The cTrader account box mishandles token responses. A null token crashes the login flow instead of restarting authorization. The stored expiry is also nonsense: it holds the millisecond part of the expiry timestamp, not how long the token remains valid. Both need fixing so sessions behave correctly.

SetData reads tokens.ErrorCode straight away, so a null Token throws before anything else runs. The intended behaviour is that any bad response simply starts the login flow again through _authorize.Authorize(). A missing token should count as invalid in the same way an error code does, so I'm adding a null guard to the _isValid check. The second problem is where the access and refresh tokens are stored. CtExpiry gets tokens.ExpiresIn.Millisecond, which is only the 0–999 millisecond part of the timestamp.

ExpiresIn is probably a DateTimeOffset, since the fix subtracts DateTimeOffset.UtcNow from it. I'll store the remaining lifetime as whole seconds, cast to long. An expiry already in the past gives a negative value, which whatever reads CtExpiry has to treat as expired. That reader still needs a check to confirm it expects seconds of remaining lifetime rather than an absolute time. Tests should cover a null token triggering Authorize, and the computed expiry for an expiry set a known span ahead.